When a locally saved HTML page is packed into an MHT archive and it references an image that no longer exists on disk, the missing file should not break or silently mangle the output. The page's reference to it should still point to an absolute file URI, just as present resources do, so the archive stays consistent and readable.

Right now, when Mht.GetMHT packs a local page, each resource it finds (pic.png, for example) gets its src rewritten to the absolute file URI that matches its Content-Location and is embedded as its own part. A reference to a file that cannot be read is a different path. Probably it either fails the whole conversion or leaves the relative "gone.png" untouched in the HTML. A relative link inside an MHT does not resolve anywhere useful, and an exception would lose the entire page because of one stale asset. The behaviour I want is for a missing file to be skipped as a part while its reference is still rewritten to the absolute URI.

I will do the rewriting of the reference apart from reading the file, so that a failure to read stays contained to that one resource. This is better than dropping the tag or inventing an empty part. The test extends the existing local-page case with a second img pointing at gone.png. It asserts that the decoded HTML part contains gone.png's absolute file URI, and that pic.png is still embedded with the correct bytes at part 1 and still unpacks properly.